The query that loads AMP servers never disposes its database command or data reader. They stay alive until the connection's using block closes the connection. Each should be released as soon as it is finished with, so resources are freed promptly and the method matches normal ADO.NET disposal practice. The returned list of servers must stay the same.

Right now the method opens a connection inside a using block. It creates a command with connection.CreateCommand() and calls ExecuteReader. It loops over the rows, building an AMPServerDto from each one, and returns the list. The command and reader are plain locals that are never disposed. The comment says they are only released when the connection closes. That relies on provider behaviour and leaves the reader open while the connection is torn down. It is probably also inconsistent with other commands in the project.

I'll wrap the command and the reader in their own nested using blocks and keep the existing setup and read loop. Returning from inside the innermost block is fine. The reader is disposed first, then the command, then the connection. That order is what I want. The list is fully built before the return, so nothing reads from a disposed reader. A test should confirm that the same DTOs come back. With mocks, it should also confirm that Dispose is called on both the reader and the command.